In the unload-point summary of the mining report, the loop variable names don't match what they hold. The grouping by unload point is called "zones" and each group "zona". The rows inside a group, which are zones with their trips, are called "viaje". The comments already speak of descargas and zonas, so the code contradicts its own comments. That makes the ROM/Acopio accumulation and the weighted-grade logic hard to read and easy to break when editing. Please rename things so each name describes what it holds, with no change to report output.

Today the method groups `data` by `unload_point_name` and stores the result in `zones`. It then iterates each group as `zona` and each element inside as `viaje`. Each group is one unload point. `zona.Key` is the unload point name, and it is used for the title row, the ROM and ACOPIO/TAJO checks, and the totals row label. Each element is a zone row carrying `zone_name`, `zone_id`, `cantidad`, `viajes` and `unidad`. So `zona` really means "descarga" and `viaje` really means "zona". The comments above those lines already say "Agrupar por punto de descarga" and "Iterar sobre las zonas de esta descarga". Only the identifiers disagree.

This is a pure readability problem, but it matters here. The grade logic depends on keeping the two levels straight. `totalCant` sums tonnage across the whole unload point, while `totalCantTonValidas` only counts zones that have at least one selected grade with a non-null `numeric_value`. The per-field weighted sums feed `granSumas`, `romSumas` and `acopioSumas`. Reading `zona.Key` as a zone name, or `viaje.cantidad` as one trip's tonnage, invites mistakes. The quantity cell also prints `viajes` as a trip count, which makes a variable named `viaje` even more misleading.

I'll rename the grouping to `descargas`, the group variable to `descarga`, and the inner element to `zona`. I considered keeping `zona` for the group and choosing a new inner name such as `fila` or `registro`. But `fila` is already the `MiningRow` being built, and the comments and the `Zona` column both use "zona" for the inner level, so reusing it there is the natural fit. I'm not touching the data types or pulling the ROM/Acopio checks into a helper. Those checks are duplicated inside the field loop and again after it, but consolidating them is a separate change and would mix behaviour risk into a rename.

The inner name is introduced in three separate loops inside the same group body: the row-building loop, the valid-tonnage loop and the per-field loop. Each loop scopes its own variable, so reusing `zona` in each is fine. The key point is that no inner loop variable may reuse the name of the outer variable `descarga`, or C# will reject the shadowing. The outer variable no longer uses that name, so there is no conflict. Lambdas like `descarga.Sum(x => x.cantidad)` keep their own parameter. `zonaUnidad` keeps its name. It is read from `descarga.First().unidad`, so the name is a little off, but it is local and harmless, and renaming it isn't needed for this task.

Everything that referenced the old names has to move together within this method. That covers the title `MiningRow`, the per-zone row, the `ZoneCharLookup` lookups, the sums, the ROM/ACOPIO/TAJO flags and the totals row. Nothing outside the method should see these locals, so no other file needs changes. I'll still let the compiler confirm it.

The output must stay byte-for-byte identical. A good test feeds a small dataset with two unload points, one containing "ROM" and one containing "ACOPIO" but not "TAJO". It should include a zone missing from `ZoneCharLookup` and a zone with a null grade. The test then asserts the title, zone, total, ROM and Acopio rows. It should pin the `Cantidad` strings, including the "[Nv]" suffix and the parenthesised valid tonnage when it differs from the total, plus the weighted averages. Comparing that output before and after the rename is the real check.